Dragging an activity bar onto a group under a resource code in the resource view does not work. A resource bar with the group's code is created, but it is not placed in the group. The tree position is set on the activity bar itself instead. The activity ends up holding a node in the resource tree that it should not have, and the new resource bar has no place there. Moving a bar into a resource group should leave exactly one resource bar with that code, placed at the destination, and no resource-tree node on the activity. The copy, view-copy and lower-tree operations also need tests.

In MoveBar, the branch commented "Move to a sorted group" handles a drop onto a node whose parent carries a resource code. It reads the parent's NodeTag, calls InsertResourceBar(activity, -1, tag.S_CODE) and throws the result away. It then detaches the activity from the trees, calls bar.SetTreeNode(eTreeID, nodeDestination) and reattaches. The resource bar that the insert creates never receives the destination node. The tree node is written onto `bar`, the object being moved, which here is probably the activity itself. So the activity gains a position in the resource tree, and the new resource bar sits wherever InsertResourceBar puts it by default.

The fix is local. InsertResourceBar already returns the ResourceBar it creates, so I keep that return value and call SetTreeNode on it instead of on `bar`. I leave the detach and attach around it alone. I considered moving the resource bar after the fact, or clearing the activity's resource node after the wrong assignment. Both would patch around the real mistake, which is simply assigning to the wrong object. Assigning to the right one keeps the branch a single insert plus placement.

Edge cases. The activity may already carry a resource bar with the same code. How InsertResourceBar behaves then still needs a look. In my test, rebar starts with no resource bars, so Assert.Single is a fair check there. The destination must be a child of a coded group. The branch reads nodeDestination.Parent.Tag, so the other branches handle drops on a root or an uncategorised node.

The existing resource test needs to follow the new behaviour. After the move, rebar owns a WORKER resource bar. The save/load count therefore goes from 2 to 3. At the end of the test, RemoveAllResourcesFromActivityBar(pour) no longer empties doc.ResourceBars: rebar's one remains, so I assert Single. The old trick of re-inserting WORKER on pour just so RemoveResourceMaster has something to delete is no longer needed. I instead check that removing the WORKER master clears rebar.ResourceBars and leaves doc.ResourceBars empty.

The test for the fix pins down three things after MoveBar(rebar, resources.Nodes[1].Nodes[0]). Rebar has exactly one resource bar, with code WORKER. That resource bar's RESOURCE tree node is the destination. Rebar's own RESOURCE tree node is null. The last assertion would fail against the current code.

While I am in the test file, I want coverage for the cross-document copy operations. A NewDocument helper initialises an empty target. DOCSCopyHierarchies should report true in check mode and reject the resource root and a milestone node as targets. DOCSCopyActivityBars should carry dates, the one constraint and the WORKER resource, create the resource master in the target, and refuse a resource-tree target. DOCSCopyActivityBarsEx into unsorted groups, with milestones flat, should keep the milestone a milestone. DOCSMergeCalendar should copy the two A_WPN rows only when not in check mode. Everything should survive SaveAndLoad. A second test covers DOCSCopyView into ID_2 and its refusal to copy into RESOURCE. It also checks that DOCSLowerTree throws for the resource tree and for depth 0, and otherwise inserts a new top node above the existing group. Both results are then verified after a reload.